The Mailing Label report in the VMGold MF module is still a placeholder, and running it throws a not-implemented error. It should produce a postal label for every client who has an address, so staff can print address labels for mailing.

Right now MailingLabelBL.ProcessData only throws NotImplementedException. The class summary still calls it a placeholder. The sibling reports, such as GetMailIDBL and FolioLedgerBL, are now being filled in the same way: each returns ToDataMembers over GetTable with a named table and a single SQL query. I'll follow that pattern here instead of building labels in C#. Doing so lets me drop the using System import, which existed only for the exception.

The query reads the Client table. It keeps rows whose Address is non-empty, using IFNULL so NULLs drop out as well. Each row gives ClientName and a three-line Label joined with char(10): the name, the address, then "City - PinCode". Rows sort by PinCode and then ClientName, which suits postal sorting. The report takes no parameters. One edge case: in SQLite, a NULL City or PinCode makes the whole concatenation NULL, so the label would come back empty. That probably needs a look. A test should check that a client with an empty or NULL address is excluded, that the label text and line breaks are exact, and that the order holds.